In WheelCar, the helper that reveals a wheel slice is named ShowPlate2. That reads like a copy of ShowPlate for number plates, which misleads readers. It should get a name that says it shows a wheel slice, as part of a wider cleanup of unclear names in the slot-machine code.

When a collider is hit, WheelCar takes the last two characters of its name and uses them to look up both "numberPlate" plus that suffix and "wheelSlice" plus that suffix. The plate goes through ShowPlate and the slice through ShowPlate2. ShowPlate2 returns a WheelSlice, and when the one passed in is null it finds the named object, gets its WheelSlice component and calls Show() on it. So its name hides what it works on and suggests it is just a second version of ShowPlate. Renaming it to ShowSlice fixes that.

This is a pure rename, so behaviour stays the same. The only caller shown is the hit handler, but I still need to search the project for other references to ShowPlate2, even though it is private. Its parameter is still called plate. I'm leaving that alone to keep the change small, though it could be renamed to match. No new test is needed beyond the project still compiling.